When the server link drops, the client's teardown is incomplete. It logs the user off and shows the balloon, but the server is never told that the client is leaving. The client's worker threads are probably left running. I want a drop to close the session with the server, disconnect, and end the client's threads before the reconnect dialog opens. This keeps stale connections and threads from piling up across reconnects.

In the branch of SetConnect that handles a lost link, the code saves a Logoff log entry, shows the balloon tip and tooltip text, and then calls Stop, Close and Dispose on m_netClient, followed by the static NetClient.Close. After that it opens the reconnect dialog. The dialog is modal, so the caller of SetConnect(false) stays blocked until it closes. According to NetClient, all three worker threads start at construction and run until Exit, whether or not Start is called. That means the current Stop/Close/Dispose sequence probably leaves those threads alive, and each reconnect then adds a new set. Nothing in the sequence sends the server a closing message either.

I will replace the sequence with this order: send the connection-close notice, disconnect, exit the client's threads, then call the static NetClient.Disconnect. The ordering matters because the goodbye has to go out while the socket can still carry it. The threads have to stop only after the disconnect. Sending the goodbye when the drop was real may fail, so I still need to check that SendConnectClose tolerates a dead socket instead of throwing before the rest of the teardown runs.

After the dialog, the handler is attached to the client it returns, and the subscription has to use NetClient's event name, ConnectEventHandler, in place of ConnectEvent. A test should simulate a drop and check three things. The server receives the close notice. No worker threads from the old client outlive the teardown. The handler fires on the new client after a reconnect.